One of the private shift-chain bit constants in the FPGA DUT control class has a stray double underscore in its name (`DUT_SHIFTCHAIN__GLOBAL_ENABLE`), unlike its neighbours such as `DUT_SHIFTCHAIN_SELECT_GROUP_OFFSET` and `DUT_CAL_GLOBAL_ENABLE`. It looks like a typo, makes searching for the constant error-prone and reads inconsistently. Please give it a name that matches the naming scheme of the other constants. Bit positions and shift-chain behaviour must stay exactly the same.

The constant marks shift-chain position 80, between the select-group offset at 72 and the calibration global enable at 81. Its name has an extra underscore. The value itself is fine. Only the name is inconsistent with the other constants. The constant is used in three places. It is the upper bound of the loop that clears the adapter-power enable group (from `DUT_ADP_PWR_ENABLE_GROUP_OFFSET` up to but not including it). It is the bit set to true right after that loop in the initialisation sequence. And it is the first bit written in `SelectDutShiftChain` before the per-DUT select bit.

I'm just renaming it to `DUT_SHIFTCHAIN_GLOBAL_ENABLE` and updating every use. I'm not restructuring anything. The constant is private, so no caller outside the class can depend on the old name, and the compiler will flag any use I miss. I still want a project-wide search for the double-underscore spelling, because a string, a comment or a reflection-based lookup would not be caught by the build. The value stays 80, so the loop bound, the write order and the per-DUT selection are unchanged. No new test is needed. Any existing test that checks which shift-chain bits the init sequence and `SelectDutShiftChain` write should keep passing as before.